The custom-data helpers in the tariffing plugin's Handlers namespace build their storage key in a clumsy way. They join the literal "TariffingPlugin" with a `string.Format("_{0}", ...)` fragment, and that expression is copied into every method that reads, writes or removes per-order data. One logging call also adds a pointless `.ToString()` on a value that is already a string. The key should read as one obvious piece of text, the redundant call should go, and the stored keys must stay exactly as they are so existing per-order data is still found.

Every method here that touches per-order custom data works out the storage id the same way. It takes "TariffingPlugin" and appends `string.Format("_{0}", x)`, where x is an order id Guid, `externalData.OrderId`, `order.Id`, or the loop variable `o` in the cleanup routine. That covers adding, `TryGet`, `Save`, `Remove`, `ContainsExternalDataByOrderId`, the remove-all loop over `GetOrders()`, the collect-all loop, and the deleted-order sweep. The result is always "TariffingPlugin_" followed by the default string form of the value. Nothing is broken. The expression is just noisy, copied many times, and easy to get slightly wrong in one spot.

I will replace each one with a single interpolated string, `$"TariffingPlugin_{...}"`. The main constraint is that the resulting key text stays byte-for-byte the same. Keys that already exist in the operations custom-data store must still resolve, or orders would quietly lose their tariff data. Interpolation formats the hole with the same default formatting that `string.Format`'s "{0}" uses for these values, so the output does not change. I keep the literal prefix rather than reusing `TariffingPlugin.ExtDataKey`. That constant also holds "TariffingPlugin", but another observer uses it on its own as the key for the list of ExternalData. Tying these per-order keys to it would link two separate storage schemes through one name, which is a design change and not a tidy-up. I could also pull the key into a small private helper, but that adds a new member. Inline interpolation is enough and keeps every call site readable.

In the deleted-order sweep, the remove call uses `o`, while the lookup and `OrdersDB.Remove` use `orderId`. I keep `o` as the interpolated value so the key produced there does not change. Whether `o` and `orderId` are always the same value is worth a separate look, but it is outside this cleanup.

In the logging branch guarded by `Settings.Default.AdvancedLogging`, `JsonConvert.SerializeObject(externalData, Formatting.Indented)` already returns a string, so the trailing `.ToString()` does nothing and can go. I leave the surrounding `string.Format` log messages as they are. Changing them is not needed, and the message text must stay the same.

This fits a wider tidy-up of the plugin. Other files get the same treatment: redundant `.ToString()` calls after serialization, fully qualified `System.Guid` and `System.Reactive.Disposables.CompositeDisposable` names shortened where a using directive covers them, and throwaway locals collapsed. Nothing in this file needs new usings for the interpolation, and no method signature changes, so callers are unaffected.

A test should pin down key stability. For a known Guid, each save and lookup path should produce exactly "TariffingPlugin_" followed by the Guid's default string. Data written through `Save` should be found by `TryGet` and `ContainsExternalDataByOrderId`, and removed by `Remove`. Data stored under the old key form before the change should still be readable afterwards. A check that the advanced-logging message contains the indented JSON would confirm that dropping `.ToString()` changed nothing.